Several shared application-state fields have misleading names. The field holding the AutoCAD main window handle is called PreviousWindowHandle, and others are named LayerName, PageIndex or IsRunning for unrelated values. Readers misread what the print progress form positions itself against. The fields should be named for what they hold, with no change in behaviour.

Initialize stores Application.MainWindow.Handle in AppState.PreviousWindowHandle. The print progress form reads that field twice. It passes the field to WindowMessaging.NativeMethods.MoveWindow together with PrintProgressHandle. It then calls GetWindowRect on it and sets Location from the difference between the rectangle's width and height and the form's own size. Nothing "previous" is involved: the field is always the main window. The name suggests a handle that changes over time, which sends readers in the wrong direction.

I am renaming the field to MainWindowHandle rather than adding a comment, because the same misleading name appears in the toolbar, the paper-list form and Initialize. Its sibling fields are being renamed at the same time: LayerName to PluginFolder, PageIndex to AcadRelease, IsRunning to UsingOleDialog, ShowBorders to IsDocked, and the rest of the set. In this form, only the two references to the window field change. The label and strip sizing and the positioning arithmetic stay exactly as they are. To check it, the project must build with no remaining references to the old names. The progress form should still position itself the same way against the main window's rectangle.